Several test classes each carry their own private copy of the same three helpers: running a SQL statement against the program's database in MSSQL mode, catching and dismissing a MexgBox warning while returning its text, and extracting a printed PDF's text with pdftotext. The copies can drift apart and make new tests verbose. I want one shared copy that every test class can call directly.

Right now the copies are near-identical. Each Sql opens a MySqlConnection with the "dbx" connection string, prefixes "SET SESSION sql_mode='MSSQL'; " and returns ExecuteScalar. Each Warning registers a Modal.Answer for MexgBox that records MessageTxt and clicks OKbutton, then runs the action. One class also has a private Pdf that runs pdftotext -layout to stdout. BillDialogTests exposes its Sql as internal, so other code may lean on it; I still need to check for callers of BillDialogTests.Sql elsewhere. The static helper class Pos already holds form-driving helpers such as the textbox-and-Enter one, so the SQL, warning and PDF helpers belong there as public statics named Sql, Warning and PdfText.

Each test file then adds `using static RetailShopPOS.Tests.Pos` and drops its private copies, so call sites stay unchanged. The one exception is the Printed helper, which now calls PdfText. Pos has to fully qualify MySqlConnector and RetailShop_POS.Group.MexgBox, and it needs System, System.Configuration and System.Diagnostics. No test of its own is needed. The existing suites should pass unchanged, which shows the shared helpers behave the same as the copies did.